The podium criteria template list grid still exposes TIN number, integration mode, platform integration URI and state, which should no longer be part of this grid. The grid should offer only the template name for display, filtering and sorting, so the list matches what users actually work with.

Right now the list action builds a sourceColumns list of five names (PodiumCriteriaTemplateTINNumber, PodiumCriteriaTemplateName, IntegrationModeName, PodiumCriteriaTemplateViePlatformIntegrationURI, PodiumCriteriaTemplateState) and passes it to _GridInfraestructure.CreateOptionsFromRequest together with the Kendo request. The comment there says these are the grid columns that filtering and sorting may refer to, and that any grid column must be listed. Since the grid is being cut down to just the name, the list has to shrink to PodiumCriteriaTemplateName. Otherwise the server would keep accepting sort and filter requests on columns the grid no longer has. I'm editing this list rather than filtering columns out later, because this list is the single place that declares what the request may touch.

The grid markup and its column definitions probably need the same columns removed, and I still need to check that. It is also unclear what CreateOptionsFromRequest does when a stale client, or a saved grid state, still sends a sort or filter on a dropped column. It might ignore it or it might throw, so I should check. A test should confirm that sorting and filtering by PodiumCriteriaTemplateName still reach _service.GetList correctly. It should also pin down the behaviour for a request that names one of the removed columns.